The main menu and the title menu open the video options window by setting the window's buy-state flag, as if opening a menu and closing the buy state were the same thing. They are not: the window's own draw gate is meant to track the buy state. The menus should record only that they opened or closed the window, and whether the resolution list should show. The buy-state flag should be left alone. The front-end tests should describe that behaviour honestly.

Right now `MainMenuManager` sets `videoOpts.enabled` and `videoOpts.buyStateIsClosed` together, true when it opens the window and false when it shuts it. `MainMenuGUI`'s "MAIN_MENU_VID_OPT" button does the same, setting `buyStateIsClosed = true`. So the menus drive a flag that means something else entirely. The window draws only while the buy state is closed, which makes the menus the thing that satisfies that gate as a side effect of opening.

I'm giving `VideoOptionsGUI` two public fields of its own, `menuActive` and `showScreenResMenu`, with a comment saying the menus set them. `MainMenuManager` toggles `menuActive` in the same places it used to toggle `buyStateIsClosed`. `MainMenuGUI` sets both new fields. I could instead rename `buyStateIsClosed`, but that would keep the two meanings merged. Keeping the buy-state flag separate is the point. With this change, nothing in the menu paths sets `buyStateIsClosed` any more. Whether something else should close the buy state still needs a look. I won't paper over that in the tests.

The tests have to stop claiming the window draws and resizes the screen. After Options, then Resolution, the test should check that `menu.videoOpts` is enabled with `menuActive` true. It should also check that "Video Options" is not in `Engine.GuiDrawn`, and that clicking where the set-resolution button sits leaves `Screen.width` at 1280. The title-menu path should find the `VideoOptionsGUI` enabled, with `menuActive` and `showScreenResMenu` both true, and the title menu's exit entry no longer drawn.